The TPU HTML viewer lays a page out one way when it first loads and another way once you scroll with the keys. On a page long enough to need a vertical scrollbar, pressing Down and then Up does not bring back the picture you started with: the text shifts and the line breaks change. Escaped markup such as &lt;b&gt; is also treated as a real tag instead of being shown as text. Pages should look the same before and after scrolling, and escaped characters should appear literally.

Right now the Html setter runs ReplaceEncoding over the whole string before ParseHtml. That decodes entities first, so an escaped "<" turns into real markup. I'm dropping that whole-string pass from the pipeline, and the decoding moves into the parser so it works on the parsed text runs. That parser change goes with this one, and I still need to check that every run actually gets decoded there. A test should show escaped markup coming out as visible text.

The layout mismatch has a clear cause. The setter does its first render, then decides on scrollbars, and never narrows the rectangle for ScrollBarV. OnTpuKeyDown does narrow it by the scrollbar width, but it starts from the bare ClientRectangle and does not inset it by m_Spacing. The setter's rectangle probably is inset, which is why the comment in the key handler will say it matches the setter. So the first keypress changes both the margin and the wrap width. I could stop narrowing in the key handler instead, but then text would run under the scrollbar. So I make both paths agree. Once a vertical scrollbar exists, the setter resets Position to 0, narrows rc, clears to m_Parse.BackColor, and renders again, refreshing m_Height. The key handler adds the m_Spacing inset. The second render only costs anything when a scrollbar is present. Because the narrower wrap can make the page taller, UpdateScrollbars has to stay after that re-render. The test should load a page taller than the viewer, press Down and see the picture change, then press Up and get back a bitmap identical to the first one.